The host's screen dump lists every enabled, visible label, even when it sits outside a clipping panel and cannot be seen. The credits scroll through a clipped window, so the dump shows lines that have scrolled out of view or not yet come in. That makes it impossible to test scrolling. The dump should list only labels a player could actually see.

Right now the screen dump loops over the active objects. It prints a label when the label is enabled, its finalAlpha is above 0.001 and its text is not empty. Nothing checks whether an enclosing UIPanel clips the label away. The credits scene is getting its own UIPanel with a clipRange, so the credits can scroll through a limited window. Without a check, every credit and licence line shows up all the time. I'll add a helper that walks from the label up through its parents. For each UIPanel it finds, it converts the label's world position into that panel's local space with InverseTransformPoint. It compares that point with the clip rectangle, which is centre x, y plus width and height. A panel whose width is zero or less is treated as not clipping. This is a plain position test. A label that is only partly inside still counts as visible when its transform point is inside, which should be good enough here.

The test should open Credits and take a screen dump. The first dump should contain the design line and not "Lidgren.Network". After running 600 frames, the second dump should be the other way round.